The elevation highlights layer has fallen behind the map code. It still reads the map's rotation under the old `gii` name, so the layer no longer matches how other layers now refer to `MapInfo.Rotation`. The layer's indexed `Bitmap3` also has no proper way to be created: nothing sets its size, allocates its per-pixel index buffer and sets the yellow and red colours. Finally, sampled terrain is never turned into Low, Medium or High ratings against the marked altitudes. The layer should build again, create its highlight bitmap correctly, and rate every marked cell by its elevation.

Today the layer reads `map.MapInfo.gii` in three places. It compares it to `lastRotation` to decide whether a small pan can reuse the last render, stores it into `lastRotation` after a render, and uses `gii.IsZero` to choose 128 or 96 samples across the view diagonal. Other layers now use `map.MapInfo.Rotation` for their rotation checks. So the property has probably been renamed on `MapInfo`, and this layer has to follow. The logic stays the same: the same equality test, the same stored value, and the same 128/96 split. The comment next to the count also needs to say `Rotation` so it matches the code.

`Bitmap3` has `Height`, `Width`, three colours and a `ColorIndices` pointer, but nothing fills them in. I'll give it a constructor taking height and width. It allocates one index byte per pixel with `Platform.MemoryManager.AllocatePermanent`, sets `Color1` to yellow and `Color2` to red through `ImageUtility.PixelFromColor`, and leaves `Color0` at zero, because index 0 means nothing is drawn. Permanent allocation fits, because the bitmap lives as long as the layer does. Allocating per render would churn memory. The constructor ends by calling `Clear()`, so the buffer starts out all zeroes. `Clear` only zeroes when something was drawn since the last clear, though. I still need to check that a fresh instance counts as dirty, or that the allocator hands back zeroed memory. If neither holds, the first frame could show garbage highlights.

The rating step follows the rule `GetAreaProfileThresholds` already uses. For each cell that `MarkRange` reached, `altitudes[r, c]` holds the inform altitude. A cell is Low when its sampled elevation is at or below that altitude. It is High at or above `lowFeet` plus the gap between `InformBuffer` and `WarnBuffer`, which puts the warn altitude `WarnBuffer` under the reference. Anything between is Medium. Cells still holding `short.MaxValue` were never marked, so I skip them rather than rate them against a sentinel. They probably keep their initial Low. I'd rather reuse the existing threshold definition than invent a second one, so the per-cell map and the area profile cannot disagree.

Two edge cases matter. If `WarnBuffer` ever exceeds `InformBuffer`, the offset is negative. Medium then becomes unreachable and everything above the low altitude rates High. That is consistent with the comparisons, but worth noting. The boundaries are also asymmetric: equal to the low altitude is Low, and equal to the warn altitude is High. Elsewhere, whatever builds the highlight bitmap from the ratings should be checked to confirm it maps Medium and High to indices 1 and 2.

A test should pin down a cell exactly at the low altitude (Low), one foot above it (Medium), exactly at the warn altitude (High), and an unmarked cell that stays untouched. It should also cover a rotated map getting 96 samples against 128 when unrotated, and a rotation change defeating the small-pan reuse.